The connections page's tabs can be turned into the AutomationIds of their radio buttons, but there is no way back. When a page object reads a radio button's id, for example to report which tab is selected, it cannot get the tab itself. Any id that is not a known tab should fail loudly rather than quietly yield a default tab.

Today the file only goes one way: ToAutomationId maps a CommunityConnectionsPageTabs value to its radio button's id. Code that starts from an id, probably the connections page object reading the selected radio button, has no counterpart. I could write a switch that mirrors ToAutomationId case by case. That would duplicate the mapping, though, and the two could drift apart when a tab is added. Instead I'll enumerate Enum.GetValues<CommunityConnectionsPageTabs>() and take the first tab whose ToAutomationId() equals the given id. That keeps ToAutomationId as the single source of truth. It needs System.Linq, and the file's header comment should name the reverse lookup too.

I'm placing it in a new static class, CommunityConnectionsPageTabsExtensions, as a plain static GetTab(string) rather than an extension method on string, so callers write the class name. If nothing matches, First throws InvalidOperationException. I want that: an unknown id means the page changed, and a default tab would hide it. The comparison is exact and case-sensitive. If two tabs ever shared an id, the first in enum order would win. A test should round-trip every tab through ToAutomationId and GetTab, and check that an unknown id throws.